A deduction invoice saved from the deduction screen should record its deduction reason, "на анализ", and that reason should be visible in the invoice list view. The test only checks that the stock for "D1" is gone. It never checks which reason ends up on the saved invoice, so the reason can be lost without any test failing.

In this test a DeductionInvoiceWorkItem is created with three units of D1. It is saved, and then it is asserted that the save returns no errors and that Stock("D1") is empty. After that the test goes on to printing. At no point does it look at what was stored as the reason for the write-off. The reason is the thing the user sees in the journal, so it should be checked on the persisted record, not on the entity held in the presenter.

I will look up the saved invoice through Directory<DeductionInvoiceView>, filtering on _id equal to the Id of the DeductionInvoice taken from item.Presenter.Entity. Then I take Single() and assert that DeductionReason equals "на анализ". Using Single() also makes sure the view returns exactly one row for that id. The other files that change probably expose DeductionReason on the view and fill in that default when the invoice is saved, and I still need to check that.